RequestTrendV2 on a DataCenter splits the requested quote fields into groups and sends one request per group. Yet every request still carries the full original field list, so the split is pointless and the server gets duplicate field sets. Each request should carry only its own group's fields.

The extension overload of RequestTrendV2 splits the fields into a set of QuoteFieldRequestInfo entries. It then loops over them, passing info.request_id together with the caller's whole fields collection on every call. Each request therefore asks for every field, and the only thing that varies between them is the id. The split is wasted work. Worse, the responses overlap instead of each covering its own part, which is probably not what the server or the callers merging the results expect. The doc comment even describes this behaviour as if it were intended.

The fix is to pass info.request_ids, the group's own field subset, in place of fields. I'll also reword the summary to say each request uses its group's id and fields. I'd rather not change the splitting logic or fold everything into one request, because the split exists for a reason. Still, I need to confirm that request_ids really holds that group's QuoteField collection and fits the parameter type. I also need to know whether the split can yield an empty group. A test should check that the fields sent across all requests add up to the original list with no duplicates, and that each request pairs its id with its own fields.